The UI test classes that drive the WinForms screens each carry their own copy of the same plumbing. Each one opens a DBMethods connection to run a scalar SQL or count rows, reads the listing grid's DataTable to find a record's row, and types field values before a New and Save. Each also clicks through the delete confirmation and checking its messages, and reaches into the private DXValidationProvider by reflection. The copies have already drifted, for example some trim the key column and some don't. I want the tests to share one set of helpers so that new screen tests are short and behave consistently.

Today the manifest entry tests define their own Sql(connection, sql), which opens a DBMethods connection and runs ExecuteScalar. On top of that they have Count(where), hard-wired to OCEAN_BL in SystemDB, and RowOf, which casts gridBLListing's DataSource to a DataTable and finds JOB_NO. NewBL clicks btnNew, sets each TextEdit from a tuple array and clicks btnSave. The delete step clicks the grid cell, answers "Yes" and "OK", clicks btnDelete and asserts the two messages. The validation test pulls dxValidationProvider1 out of the form through reflection. The user account, code table and job listing tests repeat nearly all of this with small differences in which database, table and key column they use, and whether they trim.

The cause is simply that each test class grew its own helpers. The fix is to lift them into the shared Ui class the tests already use for Find, Click, ClickCell, Answer and Messages. That means Scalar(connection, sql), Count(connection, table, where), RowOf(form, grid, column, value), Enter(form, button, params (field, text) pairs) that clicks the button, types and saves, and Delete(form, grid, row). It also means Invalid(form) for the validation provider's invalid controls and Connect(connection) for callers that need the raw connection. I prefer this over making CodeTable the common base, which its public Sql/Count/RowOf might suggest. CodeTable is hard-wired to TableDB and gridListing, while the manifest needs SystemDB and gridBLListing, so the helpers must take the database and grid as arguments.

Edge cases. Ui.Enter has to handle a ComboBoxEdit such as TxtAccountType, and probably does so by setting Text on the found control generally rather than casting to TextEdit. ComboBoxEdit derives from TextEdit, so a TextEdit lookup probably still works, but I'll check. RowOf needs one answer on trimming. CodeTable and the user listing trimmed, the manifest did not. Trimming in the shared version is harmless for JOB_NO and keeps the padded CHAR codes working. Ui.Delete has to keep the exact confirmation and success message assertions, so nothing the tests checked before is lost. Ui.Invalid still has to locate the provider, probably by the same field name dxValidationProvider1, which I'll verify holds on every form that uses it.

The seeding in OpenManifest only swaps Sql for Ui.Scalar. ExecuteScalar on an INSERT batch returns null, and that is fine. The old Sql never closed its connection. The shared Scalar should dispose it, as JobListingTests now does with a using around Connect.

Other changes follow. CodeTable loses Sql, Count, RowOf and Enter, and AddEditDelete's Action extra becomes a params array of field/text pairs concatenated onto TxtCode and TxtDesc. Its callers elsewhere must pass tuples instead of lambdas, and those callers still need a look. The user account tests rebuild NewUser on Ui.Enter and replace Listed and CountInDatabase. JobListingTests drops Query in favour of Ui.Connect and Ui.Scalar. Each file also sheds the now-unused using directives, such as System.Data, System.Data.SqlClient, System.Reflection, DXErrorProvider and DBComponents.

The existing facts should pin this down unchanged. The manifest round trip checks the full OCEAN_BL row after creation, the edited Ocean_BL, deletion with the confirmation messages, and RowOf returning -1 afterwards. The duplicate job case expects "Job No already exists." and still exactly one row. The validation case expects TxtOceanBL, TxtSCNNo and TxtDischargePort flagged and no row saved. If these pass against the shared helpers, the consolidation has kept the behaviour.